Several view models, including the one for manually registering a work order, declare their bindable properties as one-line expression-bodied accessors, and the default constructor resets the four picker indices to -1 in a single chained assignment. This compact style is inconsistent with the explicit block-accessor form the team wants across the view models, and it is harder to read, step through or set breakpoints on. The properties should use the explicit style, and the pickers should still start with nothing selected. Bindings, change notifications and initial values must behave exactly as they do today.

Today `RegManualOTViewModel` exposes sixteen bindable properties, each written on one line as `get => _field; set => SetValue(ref _field, value);`. They cover the operation and line text, the two dates, the regional, personal, line and work-type collections, and a picker value and selected index for each of those four lists. The default constructor sets both dates to `DateTime.Today`. It then runs `SelectedIndexRegional = SelectedIndexPersonal = SelectedIndexLinea = SelectedIndexTrabajo = -1`, and the comment above that line explains that an index of -1 leaves the pickers with no selection.

Nothing is functionally broken. The problem is form. One-line expression-bodied accessors pack the getter and setter together, so a breakpoint cannot be placed on just the setter, and the file's style differs from the explicit accessor blocks we want as the convention. Some older toolchains may also be stricter about this syntax, but the main goal is consistency and readability. Other view models have the same pattern: `ListaViewModel` with `MiLista`, `SelectedListaPicker` and `SelectedIndexLista`, and the view model holding `TxtObservaciones`, `Matricula` and the other parameter fields. All of them should be converted together, so the project does not end up with two styles side by side.

I will rewrite each property as a block with `set { SetValue(ref _field, value); }` and `get { return _field; }`. I am keeping the setter on `SetValue`, because that is what raises the change notification the XAML bindings depend on. I considered moving to auto-properties or a different base helper, and I am rejecting both: auto-properties would drop the notifications, and a new helper would widen the change beyond style. Putting the setter before the getter has no effect on behaviour. Property names, types and backing fields all stay exactly the same, so bindings keep resolving.

The chained assignment becomes four separate statements. There is one subtle point here. In C#, a chained assignment evaluates from the right. So today the setters fire in the order Trabajo, Linea, Personal, Regional, each receiving -1 directly, not a value read back through a getter. With four statements, Regional is set first and Trabajo last. Each property still ends at -1. Only the order of `PropertyChanged` events changes, and that could matter only if something reacts to one index by touching another. This happens in the constructor, probably before any view is bound, so the reordering should be harmless. I will still check whether anything subscribes to those notifications this early. Whether `SetValue` skips notification when the value is unchanged also needs a look, but that rule is the same under either ordering.

The editing constructor that takes an `OrdenTrabajo` does not need changes for this work, since it only uses the properties through their public names. Any remaining view models still using the compact accessor form elsewhere in the project should get the same treatment, and I will search for it rather than assume.

A test should pin down that a freshly constructed `RegManualOTViewModel` has all four `SelectedIndex*` properties at -1 and both dates equal to `DateTime.Today`. It should also check, for a sample of the converted properties in each touched view model, that setting a value makes the getter return it and raises `PropertyChanged` with the correct property name. That proves the `SetValue` wiring survived the rewrite.